The tag in/out detection code still depends on the old RsClass helper library for its tick-count timing. It should build against the MineZa namespace instead, so the project no longer needs RsClass while the entry and exit sounds and last-event timestamps keep working.

This file imports RsClass. When a tag enters or leaves, the in/out detection plays g_in_wav or g_out_wav, stamps g_in_out_playing_TickCount with RsClass.RsClass.GetTickCount(), and writes the entry or exit time into taglist[ii].LastEvent. Other files in the form are moving from RsClass or RsClassLibrary to MineZa. They also call GetTickCount() and CalcTickSpan() without a qualifier, and sound_play_if_read relies on those to skip the demo sound for the first 1500 ms. So this file has to drop the RsClass reference as well. If it doesn't, it won't compile once the library is gone.

I'll switch the using to MineZa and call GetTickCount() unqualified, the same way the other files do. That only resolves if GetTickCount is now a member reachable from this partial class. I still need to check where it is defined and confirm it returns the same kind of value, so the comparison in CalcTickSpan against 1500 still behaves. A test should show that the demo sound stays silent for the first 1.5 s after an entry or exit sound and plays after that.